The round's path system has no tests. That covers path curves, the random variant paths, closed loops, and objects that follow a path while being scaled and tinted by depth. Any refactor of the round controller or the mover could quietly break where things fly, how they turn, or how many sample points a path gets. I want tests that pin this behaviour down through the public surface: moving an object along a path, changing its speed, reading a path's points and rotations, and the edge cases of empty paths, variants and out-of-range path indices.

The existing test class builds small scenes with `Build.Obj`, adds components with named field values, and then advances time with `Host.Wait`. I will follow that pattern. A path in the scene is a GameObject under the round with "Point" children and a `DrawPath` component. The `RoundController` on the round reads those children and exposes `GetPointOnRoad(i)` and `GetRotateZ(i)`. Its behaviour depends on `isMoveRacing`, `numberRoadRandom`, `epsilon` and `smootPoitMove`. I will add one small helper that builds a round from arrays of points with those settings. Every test can then state its geometry in one line.

The first test is end to end. A "Bat" with an `ObjMove` and a child `SpriteRenderer` follows a three-point arch at z 0.5. After `Move(0, 1f, 0, false)` and a long enough wait, it should sit exactly on the last point. Its scale should be 0.5 on every axis, derived from the depth. The body colour should come out as (1, 1, 1, 3). That alpha is odd, but it is what the depth tint produces today, so I will pin it rather than guess at intent. Speed control gets checked too. After `SetSpeed(2f)` the bat should be back in the first half of the arch, so it probably starts over once it finishes. After `SetSpeed(0f)` its x must not change over half a second.

The second test covers curve shape. The sampled points of the arch must contain each control point exactly, so the smoothing interpolates through the points rather than approximating them. A closed square, whose first and last points are both the origin, must loop cleanly. The rotation at both ends should be about -45 degrees, between -55 and -35. That is the tangent running from the last corner to the first, not the heading of either side. The last sampled point must be the origin again. This is the case most likely to regress if the end tangents are ever computed from the open-path neighbours.

The third test covers edges. A path with no points should end up with two generated children named "Point1" and "Point2", so it is still usable. With `numberRoadRandom` set to 2, two extra paths appear after the authored ones. For each of the first three points, the variant's offset from the first path must stay within `epsilon`, 0.3, in x and y, with z unchanged. The last variant index must return points. One past it must return empty lists from both `GetPointOnRoad` and `GetRotateZ` rather than throwing.

The fourth test is a theory about sampling density on a straight 4-unit line with `smootPoitMove` 0.05. The curve appears to be split into 40 sections of 0.1. In plain mode the step is 0.05, which gives two samples a section plus the section start, 120 in all. In racing mode the step is 0.05 times 100, giving five a section plus the start, 240. I will record that arithmetic in a comment, because the raw counts are meaningless without it. If the section size or the racing multiplier is wrong in my reading, this test is where it will show, and I will check the counts against the controller before settling them.

Nothing outside the test file needs to change. The tests use `Vector3`/`Color` equality, LINQ's `Last`, `Skip` and `Select`, and `List`. I need to confirm the file already imports `System.Linq` and `System.Collections.Generic`. Long waits such as six seconds should stay within what the host handles quickly.